When editing an existing house charge standard, the duplicate check matches the record being edited and rejects the save as a duplicate of itself. Changes to the house or charge item on update also appear not to be saved. Editing should work normally.

The edit path builds EditSql2, which looks for rows whose house name is currentHouseName and whose ChargeID matches. Any hit in dt1 is treated as a conflict. On an edit, the row being edited already satisfies both conditions, so it always reports itself. I exclude the current record with a.ID<>ids rather than skip the check on edit, because a real clash with another row still has to be caught. ids is appended as a bare number, so I need to confirm the callers always pass a single non-empty numeric ID. An empty value would break the query.

In update(), parameters are registered only for Remark and BeginDate among the visible ones, while HouseID and ChargeID are accepted but never passed. A changed house or charge item is therefore probably not written. I register both when they are non-null, following the existing pattern. I still need to check how the update statement picks up those parameters.

A test should pin down three things. First, saving an unchanged record succeeds. Second, changing it to duplicate another record's house and charge item is rejected. Third, a changed HouseID or ChargeID is persisted.